When policy turns on machine-learning validation, the engine should actually run the ML component at startup. Today the flag has no effect because the ML component is never started during engine initialization. As a result, ML-based validation never takes part in detection even where policy asks for it.

During startup the engine compiles the parsers through ParserManager.Instance.Compile() and initializes SuspiciousEvents. It then checks IsDynamicInitializionStarted to see whether the engine is already running. Nothing on this path reads Policy.Instance.MachineLearningValidation, so MLMatrix never starts here. I will start MLMatrix.Instance only when that policy flag is true, and I will do it right after SuspiciousEvents is initialized and before the already-started check. That placement means it runs on every pass through this path, not just the first. This needs a using for NGAV.ML. The ReputationProvider.Entities using looks unused, so I am dropping it in the same cleanup that trims dead usings elsewhere.

I gate the start on the flag rather than always starting MLMatrix, so that policies without ML pay no cost for it. One edge case still needs a look: Start() may be reached more than once if this path repeats, so I need to confirm it tolerates that. I also need to check whether a later policy change has to stop or start it. A test should confirm that MLMatrix starts when the flag is true and stays idle when it is false.